Each output plugin spells the shared output-type and language enum members differently: OutputTypeASync, ASYNC, OUTPUTASYNC, OUTPUT_TYPE_ASYNC, LanguageTypeCNS, CHINESE and so on. This keeps the plugins from building against one common definition. Each plugin should use the shared names, with ASYNC_TYPE for async and zh_CN/en_US-style names for language. Each plugin should also release its resources fully on deinit and remember the host handle when it reopens its config window.

This UDP plugin uses OutputTypeEnum.OutputTypeASync as its default output type and LanguageTypeEnum.LanguageTypeCNS as its default language. InitThread starts the worker thread only when _outputType equals OutputTypeASync. Other plugins use their own member names for the same meaning, and the shared enum is moving to ASYNC_TYPE and zh_CN. So I'm renaming here in place and not adding local aliases, which would keep the split alive. The comparison in InitThread has to follow the field. Otherwise the worker thread silently never starts, and queued messages up to _maxCountMsg never drain. The rest of this file probably uses the language enum too, and that still needs a look.

Two behaviour gaps come along with this. Deinit calls DeinitThread but never tears down _udpOutput, so the UDP side probably stays open after the plugin shuts down. I'll call _udpOutput.DeInit() after the thread stops, so nothing is still sending through it when it closes. When the config window is closed and recreated, the new handle isn't stored in _configWindowHandle, so the window may attach to a stale parent. The Focus plugin gets the same handle fix. A test should check three things: a default-constructed plugin starts its async thread, deinit leaves no open UDP output, and reopening the config window with a new handle uses that handle.